When a photo is picked or captured for chat (and likewise for the photo upload page), the copy written into the cache can be corrupted. This happens if a file with the same name already exists and is longer than the new image, because the old bytes stay at the end. The resized stream and the upload client are also never released. Cached copies should always match the new image exactly, and these resources should be freed once the upload is done.

The handler copies the picked photo into FileSystem.CacheDirectory under fr.FileName. It then downsamples it with FFImageLoading to 1024 wide at JPEG quality 80 and writes that to "resized_" plus the name. Both writes use File.OpenWrite, which opens an existing file without truncating it. If the same file name is picked again and the new content is shorter, the tail of the earlier file survives. That yields a broken JPEG, a wrong "BEFORE/AFTER compression" size in the log, and a damaged upload. File.Create truncates or creates the file, so it is the direct fix. Deleting the file first would also work but adds a step for no gain.

Separately, the stream returned by AsJPGStreamAsync and the WebClient used for UploadFileTaskAsync are never disposed. I'm switching both to using declarations so they are released at the end of the enclosing block and the surrounding lines stay as they are. The photo-upload page has the same OpenWrite and leak pattern, so it gets the same treatment. A test should pick a large image, then a smaller one with the same name, and check that the cached and resized files match the new content in length and decode correctly.